Some link-type currencies can't open anything: the cross-promotion currency for the shark-jump game gets no store link, so its button leads nowhere. Stats also needs to be fully set up during game loading. Callers showing off a tower or computing level stats should be able to rely on sensible defaults.

Right now `Game`'s load sequence calls `Stats.Initialise(this)` and goes straight on to `Earth` and `Tavern`. `Stats`' own `Awake` may not have run by then, probably because `Game` is set up while its object is still inactive. So I call `Stats.Awake()` explicitly right after `Initialise`. I still need to check whether Unity can call that `Awake` again later, and whether running it twice is harmless. The link lookup is a switch over `Currency` that falls through to `null`. The new link currency has no case there, so I add one that returns its market page.

`BeginShowoffAnimation` and `ComputeLevelStats` force every caller to pass a delay or power. I prefer default arguments over overloads: existing call sites keep compiling, and newer ones, like the free tower spawn path, can omit the delay (0) or the power (2.5f). The same approach appears in `Stage.CreateTower`, whose currency now defaults to `Currency.Free`.

Tests should pin down three things. The new currency's link must be non-null. `ComputeLevelStats()` must equal `ComputeLevelStats(2.5f)`. Stats must be usable straight after loading.